The next-start-time value in the battlefield PvP final copy-scene reply (GC_BWPVPFINAL_COPYSCENERET) is held as a 32-bit int. The server sends a larger timestamp, so the value the client reads is truncated or wrong. The client needs to keep the full value, matching how the server now defines the field.

Right now GC_BWPVPFINAL_COPYSCENERET stores nextStartTime in an int. On field 3 it reads a varint with ProtocolParser.ReadUInt64 and then casts the result to int. Any timestamp above the int range, such as a millisecond epoch value, gets cut to its low 32 bits and gives a nonsense start time. The fix is to widen the backing field, the property and the read cast to long. The wire type and the varint read stay the same, so there is nothing to change in how the stream is parsed. The other packets with nextStartTime are getting the same widening, so the client types stay consistent with the updated schema.

Callers that assign nextStartTime to an int, or do arithmetic on it as an int, will stop compiling. They need to be found and fixed, probably in the UI countdown code. Since the serialize path is not part of this, I still need to check that it writes the long without narrowing it. A test should round-trip a value larger than int.MaxValue through Deserialize and check it comes back exactly.